When the database form opens, the default name gets a timestamp appended, but the date and time parts are not zero-padded. Different moments can produce the same suffix, so January 12 and November 2 both add "112". The parts can also disagree across a second boundary. Each second should give a distinct, fixed-width name.

DataBasesForm_Load builds the suffix from six separate reads of System.DateTime.Now. Each part uses a plain ToString with no padding. That causes two problems. First, the concatenation is ambiguous: month 1 with day 12 and month 11 with day 2 both yield "112", and the same kind of collision can happen in the time fields. Second, each read is independent, so the parts can straddle a second boundary, or even a minute or day boundary, and describe a moment that never happened.

I'll capture DateTime.Now once into a local variable. Year stays as ToString, and month, day, hour, minute and second get the "00" format. The suffix then always has fixed width and comes from a single instant. I'm keeping the existing concatenation onto DataBasesName.TextBoxText rather than switching to a single custom format string, which keeps the change small. The companion database form gets the same treatment.

I'll update the comment to match. A test should check that month 1, day 12 gives "0112" and month 11, day 2 gives "1102".